When an add-on's version number moves from a single digit to two digits, the field updates that depend on version are skipped. For example, a field marked "1.10" is not applied over an installed "1.9". The installed version is compared as plain text, so those updates never reach existing installations. Version comparison should follow numeric order.

In InstallUserFields, an existing field is updated only when its row has a "version" attribute and installedVersion is either "N/A" or compares below that attribute. The comparison is installedVersion.CompareTo(...), which is culture-aware string ordering. So "1.10" sorts before "1.9", and once installedVersion reaches "1.9", rows tagged "1.10" are never applied. I'm adding a small private static CompareVersions helper. It parses both sides with Version.TryParse and compares the results. If either side fails to parse, it falls back to the current string comparison, so unusual values keep their current behaviour. The "N/A" check stays in front of the comparison, so "N/A" still never reaches the parser.

The other file has the same gate, so it needs the same helper. While I'm working in InstallUserObjects, I'm also releasing the userObject COM object with Marshal.ReleaseComObject before nulling it, and doing the same for sUDO in the other file. This avoids leaving the UDO handles for the finalizer. Tests should cover "1.9" against "1.10", equal versions, installed newer than row, and one non-numeric side falling back to string order.